The Skidbladnir console command handlers print feedback through a confusing spread of overlapping message helpers. A single-key message can go out through AffWord, AffError, AffInfo, AffWarning or AffStatus, a built string through AffRaw, AffText, AffOn, AffLine or AffBlock, and localized text comes from GetPhrase, GetExpression, GetLabel or GetText. These appear to do the same few jobs under different names, so readers cannot tell which to use. Please move every handler onto one small, consistent set of print and lookup calls. The text, colour, target console and return value of each command must not change.

Right now the handler in this file mixes several helper names for what look like the same operations. The bare command's failure path prints the "UnityVersion" word with MSG.AffRaw. The fighter toggle fetches "carteGraphVirt_appearDevirt" with GetPhrase, while the next branch uses GetSentence. The Skid navigation branches use AffWord, AffError and AffInfo interchangeably for single-key messages: "battleTxtDisappear", "gannet", "Unknown Error", "youcanCountDefault", "quality" and others. The allocation check and the tunnel-sector message call GetLabel, while nearby code calls GetWord. The other handler files have the same sprawl, with AffText, AffOn, AffLine, AffBlock, AffWarning, AffStatus, GetExpression and GetText.

The cause is drift. My plan is to settle on two print forms: Aff for a translation key, and AffMultiple for an already composed string. I also settle on two lookups: GetWord for short labels and GetSentence for phrases. GetWord, GetSentence and AffMultiple already appear in unchanged lines of this file, so they are the natural survivors. Under that rule, AffRaw, AffText, AffOn, AffLine and AffBlock become AffMultiple, because their callers pass composed text. AffWord, AffError, AffInfo, AffWarning and AffStatus become Aff, because their callers pass a key. GetPhrase and GetExpression map to GetSentence, and GetLabel and GetText map to GetWord.

I could keep the old names as thin wrappers that forward to the survivors. That would make the edit smaller and less risky. But it keeps exactly the ambiguity this task is about, and new code would keep reaching for the aliases. Rewriting the call sites is mechanical, and once the MSG side is trimmed, the compiler will point out any caller I missed. Before collapsing anything, I still need to look at whether AffError or AffWarning add a prefix, a sound or extra formatting that Aff does not. The same check applies to whether GetPhrase and GetSentence resolve from the same table. If any alias differs in output, the mapping for that case has to be reconsidered rather than folded in blindly.

Everything else at each call site stays put. The key strings, the MSGcolor argument (red, yellow, cyan, blue, orange, green, white), and the OSTarget, whether OSTarget.sc or Pupitre.GetCurrentlyUsedOS(), are unchanged. The return values are also untouched. For example, the "lyokog" else branch is followed by an unconditional return true, and that is exactly as before, since I only swap the method name. The instance call m.AffMultiple in the fighter toggle keeps its form, and only its lookup changes from GetPhrase to GetSentence.

Beyond this file, the other Skid handlers and the Programs handler need the same treatment. A few of them also drop usings that become unused. The MSG class itself then needs its redundant methods removed, or marked for removal, once nothing calls them. I will search for any remaining callers across the project rather than assume these handlers are the only ones.

A test should drive representative commands through each branch I touch. Useful cases are a blocked heading during battle, a failed undock, an aligning command with no driver, an invalid index for TryGoToIndex, and toggling an already selected fighter. For each, it should assert the console line's text, colour and target OS, plus the boolean the handler returns. Comparing against the output captured before the rename would confirm that the consolidation changes nothing a player can see.